In the server loop that hands queued Mifare operation results to connected clients, the local holding the dequeued result is called `data2`, which says nothing about what it holds. Rename it to something descriptive so the dispatch code is easier to read and maintain, with behaviour unchanged.

The loop takes the first entry from `_mifareOperationsArgs` under a lock and removes it. Outside that lock, if it got one, it locks `_clients` and calls `AddMifareOperationResult` on every client whose `SocketClosed` is false. The variable is named `data2`. That reads like a leftover from a series of numbered locals and hides the fact that it is the Mifare result being broadcast. I am renaming it to `mifareResult` in all five places: the declaration, the assignment, the `Remove` call, the null check and the per-client call. The locking, the `Remove` call (which still runs with null when the list is empty) and the closed-socket filter all stay as they are.

This fits a wider cleanup. Elsewhere a bare `0x00` command byte becomes `CommandType.GetMifareInFieldStatus`, a magic card-type number becomes a named enum value, and a constructor parameter `s` becomes `socket`. A test should only confirm that one queued result still reaches each open client and is removed from the queue.